Two school-picker tests in the GradeBook test class (the SwitchSchool picker-row test and the RemoveSchool swipe-delete test) each repeat the same setup. Each one makes a test phone, stores the schools "RHS" and "RMS", starts the host and opens the picker by clicking "school_rl". This duplication makes the tests noisy and easy to let drift apart. The setup should live in one place so each test reads as just its action and assertions. Behaviour must not change.

Today SwitchSchool_PickerRow_SetsTheLoginSchool and RemoveSchool_SwipeDelete_RefusesTheSelectedOne_CloseStoresTheOther both begin with the same six-line preamble. It creates a TestPhone in a using declaration, calls StoreSchool for "RHS" and then "RMS", calls Host.Start and clicks "school_rl" to open the picker. Only after that do they differ: one selects row 0 of "datalist", the other swipes rows to delete. I want a private static helper next to the existing Text helper. It builds the phone, stores the two schools in that order, starts the host, opens the picker and returns the phone. Each test then writes `using TestPhone phone = PickerOfTwoSchools();`.

The order of the stores matters. The remove test relies on row 1 being the selected school that cannot be removed and row 0 being removable, so the helper keeps RHS before RMS. Disposal also has to stay with the caller. The helper returns the phone without disposing it, and the test's using declaration still disposes it. One small gap: if Start or Click throws inside the helper, the phone is not disposed. That is acceptable for a test helper, but worth noting. I am choosing a helper over a shared fixture or constructor because other tests in the class probably need different store states. No assertions change, so both tests should pass exactly as before.